In the KOT history window, pressing Enter or double-clicking a row should open that KOT's details, but the guard checks the visibility of some other form instead of this window's own right-click menu. The details should open unless this window's context menu is showing.

In KotHistoryForm, DataGridView_KeyDown on Enter and DataGridView_CellDoubleClick on any column but 0 both read the KOT number from cell 2 of the current row and fire DetailsMenuItem.PerformClick. Before that, they check My.Forms.ClientMenuStrip.Visible. That is the default instance of some other form, so it has nothing to do with the menu on this grid. The real point of the guard is to avoid opening details while the user is working in the grid's own context menu. ContextMenuStrip1 on this form is the right thing to check, so both handlers should test ContextMenuStrip1.Visible instead.

Other forms are getting the same kind of fix, where their guards now name real forms, so this fits with that work. The existing checks on the row index and column 0 stay as they are. A test should check that Enter and double-click open details when the context menu is closed, and do nothing while it is open.